The push maneuver's per-frame position math is hard to follow because its working names say nothing about their meaning. The names `_rnd`, `timeFn` and `tmp` hide that they are a sway frequency, the remaining share of the distance, and the current heading angle. Rename them so the motion can be read and tuned safely. The push animation must look and behave exactly as it does now.

The constructor of PushManeuver sets `_rnd` to 5 plus 5 times Random.value, and the comment already calls this a sway frequency that stays fixed for the step. In the update, `timeFn` is one minus the eased progress, so it is the share of the distance still left: 1 at the start and 0 at the end. `tmp` is `_alpha` plus 0.3 times the sine of eased progress times that frequency, which makes it the heading angle used for both the X and Y offsets from `_x1`/`_y1`. None of these names says any of that. The comments carry the meaning, and that invites mistakes when someone changes the easing or the sway. I want the names to be `_swayFrequency`, `remaining` and `angle`.

This is a pure rename. Every expression keeps its operands and order, including the (1 − remaining) progress term and the clamp of perc to 1, so the output for a given seed does not change. `_rnd` is private, so probably nothing else refers to it, but I should check for reflection or partial-class use. A test can fix the random value and assert that positions at the start, middle and perc ≥ 1 match those of the current code, and that the element lands exactly on (x1, y1) at the end.